The report projects carry stale, conflicting using directives, including a `using static` import of the helper class in the system-support report. This makes it ambiguous which helper `ClientLogoUrl` resolves to. The wanted outcome is clean imports and unambiguous calls, so the reports build and behave as before.

In this report, OnDataSourceDemanded calls ClientLogoUrl(CurrentUser.FirmNumber) unqualified, which works only because of the `using static ExtensionMethods.HelperMethods` directive. With several ExtensionMethods namespaces across the solution, and other files' imports being pruned or repointed at the same time, the static import is fragile about what it binds to. I'll drop the static import and write the call fully qualified as ExtensionMethods.HelperMethods.ClientLogoUrl. Adding a plain `using ExtensionMethods;` would not be enough, because the method would still need its class name. The existing guard stays as it is: a blank or whitespace URL is still never assigned to xpbLogo.ImageUrl.

The other report files need the same pass. That means removing unused imports and pointing one file at the plain ExtensionMethods namespace. A test should build reports the way the services do and export them, to confirm they still construct and render.